The Shtrih service file cannot reliably use the bare name `Mode`. Several imported enum namespaces are in scope, so the reference is ambiguous or could bind to the wrong enum. It should clearly mean the Shtrih device's own mode enum, so the file compiles and mode checks stay correct.

This service file sits in the Shtrih Services namespace. It imports both FRServiceContracts.Classes.Enums and FSCCommons.Classes.Enums. It already aliases `PaymentType` and `TaxGroup` to the contract enums, probably because those names clash across the imported namespaces. `Mode` probably has the same problem: the Shtrih device enum and at least one imported enum namespace each seem to define a `Mode`. An unqualified `Mode` is then either a compile-time ambiguity or, worse, silently means a different type than the device state the code compares against.

I will follow the existing pattern and add a using alias that pins `Mode` to the Shtrih Enums type. The alternatives are worse. Fully qualifying every use clutters the file. Dropping one of the namespace imports would break the other types this file needs from it. Related edits elsewhere, such as the `FetchMode` mapping and the `EncodeToString` helpers becoming extension methods, may be used from here, so call sites in this file still need a look. A build is the main check. A test should confirm that mode comparisons here use the device enum values.